Hitting a ball with a shot does not reliably score. Both the ball and the shot react to the same contact, and if the ball handles it first, the shot sees it as already taken and ignores it. The first hit on a prime or non‑prime ball should always score exactly once, and later hits should not.

Today the ball's OnCollisionEnter2D changes its own tag to "taken" before it checks for prime. The shot's OnCollisionEnter2D reads the ball's tag on the same contact. The order of those two callbacks is not something I control, so when the ball runs first the shot sees "taken". It then neither scores nor dies, even though the ball has already turned colour and played its sound. The shot's comment claims the retag happens "on the same contact", which is exactly the problem. I'll have the ball record a private hit flag on contact and apply the "taken" tag at the start of its next Update. That way, whichever callback runs first on this contact, both sides still see the real prime or notPrime tag, and later shots still find the ball taken. Both comments need updating to say the retag happens after the contact.

The existing test sets space the same way for every iteration, so it probably always fires at the same moment and covers only one timing. I'll make the space key depend on the seen and shot values, so that later iterations hold space during Load and Run(1) and release it on the first shot. That gives the shot and ball different timings to meet on. To keep the first round unchanged, seen must be updated only after the shot loop. The assertions stay the same. The score must be +1 for a prime and −1 for a non‑prime, with the matching colour and sound. The shot count must equal the shot index, so the second shot survives hitting the already‑taken ball.